The First and Last properties of the Geom2d_Curve array wrapper do not return the stored curves. They pass an untyped int to Module1._ToNET, which does not give it the element's curve. Both properties should return .NET wrappers for the actual first and last curves in the array.

Right now First reads the int at offset 12 of Transient, which is the address of the first slot, and hands that integer straight to Module1._ToNET. Last does the same with the computed slot address: length at offset 8, times 4, plus the base, minus 4. Neither call reads what is stored in the slot, which is the curve pointer. Passing a bare int also leaves it to the compiler to choose a _ToNET overload, and that choice may not be the Geom2d_Curve one. So I need one more dereference of the slot, and I cast the result to global::Geom2d_Curve* so the correct overload is chosen. Related wrappers are getting typed pointer casts in the same pass, so this keeps them consistent.

An empty array is still unsafe for Last: the slot address falls before the base, and now that memory is dereferenced too. The int-sized reads also still assume a 32-bit process. A test should fill an array with known curves and check that First and Last wrap those exact curves. With a length of 1, both should return the same curve.